Several local variables in the wire editor are named for something other than what they hold. A variable called "shift" holds the Control key state, history snapshots are called "jsonString" but contain XML, and the PIN canvas lookup is called "boundNode". The names should match their contents so readers are not misled.

In this parts-loading loop, the code strips the "PARTS_" prefix from the shape node's Name and queries for a Canvas named "PIN_" plus that suffix. The result is stored in boundNode, checked for null and passed to PartsModel. The node holds the pin layout, so pinsNode says what it is. The rename touches only the local variable. The query, the null checks and the PartsModel constructor argument order all stay as they are.

The same cleanup runs through other files. The add-parts and cross-point handlers read ModifierKeys.Control into a variable named shift. The line editor had the two modifiers swapped: shift held Control and ctrl held Shift. The history code's jsonString holds serialized XML. In the line editor I have to swap the names and also the conditions that use them, so that Control still inserts an anchor on a line hit and Shift still removes one on an anchor hit. A test, or a manual check, should confirm that those key bindings behave exactly as they did before.